Bad token cards show the good choice labels ("Yay!" / "Ok") instead of "Oh dear" / "Argh!". The labels need to match whether the token is bad, including when that is set after the card is created. Otherwise players see cheerful buttons on a harmful token.

Right now TokenCard picks its LeftText and RightText in the constructor by reading the public IsBad field. At that point IsBad is always still false, because an object initializer or later assignment, which is how Database sets it, runs only after the constructor finishes. So every token card gets "Yay!" and "Ok", bad or not. I don't want to add a constructor parameter, because it would make Database and any other callers change how they build cards. Instead I'll turn IsBad into a property backed by a private field, and have its setter pick the labels. The constructor then just sets IsBad = false, which gives the good labels by default.

Setting the property again later, for example flipping a card back to good, has to reset the labels too, and the setter handles that. Anything that sets the old field through reflection or serialization probably needs a look. A test should build a TokenCard, set IsBad to true afterward, and check the labels are "Oh dear"/"Argh!". It should also check that a fresh card has "Yay!"/"Ok".